The tool's data folder paths are hard-wired to Windows conventions. The exported journeys, HUDs, journeys, layouts and logic templates folders, and the personal documents folder, are all built by joining parts with a literal backslash. On a platform whose separator is not a backslash, these strings become a single oddly named entry instead of nested folders, so files are read from and written to the wrong place. Every one of these folder properties should give a correct path on the running platform. Each should still end with a separator, so callers can keep appending file names directly.

Each folder property on this class builds its string with String.Format and a backslash template. The template is @"{0}\{1}\{2}\" for the five tool folders and @"{0}\" for the documents folder. The first part comes from Environment.GetFolderPath(Environment.SpecialFolder.Personal), followed by ToolDataFolderName and then the specific folder name. The comments and the existing callers rely on the result ending in a separator, because file names get concatenated straight onto it. One comment even says the Windows separator is hard-coded on purpose. That choice is the whole problem: on a non-Windows runtime the backslash is a plain character in a file name, so "Dratavex\Journeys\" names nothing that exists.

I'll replace the format calls with Path.Combine over the same three parts, which inserts the platform separator only where one is needed. I'll then append Path.DirectorySeparatorChar so the trailing-separator contract holds. I could build the template from DirectorySeparatorChar inside String.Format instead. That would keep the shape of the current code, but it is clumsier and would double separators if a part ever ended with one. Path.Combine avoids that, and it matches what the neighbouring scene-import and journey-copy code is moving to. For the documents folder there is only one part, so plain concatenation with DirectorySeparatorChar is enough. The comment about the hard-coded separator needs rewording so it stops describing the old behaviour.

One edge case is a GetFolderPath result that already ends in a separator. Path.Combine handles that, but my bare concatenation for the documents folder would then end with two separators. That is probably harmless for file APIs, but worth keeping in mind. If Personal resolves to an empty string, the combined result becomes a relative path, where before it began with a backslash. The names ToolDataFolderName and the per-folder constants must not contain separators or rooted forms, or Path.Combine would drop the earlier parts. I'll check them once.

Callers that split or strip these paths on a literal backslash will also need a look. The scene path handling elsewhere is being moved to DirectorySeparatorChar at the same time for the same reason. A test should check that each property equals the combined documents/tool/folder path with exactly one trailing DirectorySeparatorChar. It should also contain no backslash when the platform separator is '/', and appending a file name should give a path whose GetDirectoryName is the folder itself.